The part import code in the app core still uses names from the core library that no longer match it. These include the link type for required links, the conflict result meaning "no conflict", the result for a usable part name, the ERP number property, and the storage call that lists a part's data pieces. Until they match, the import cannot be built or trusted. Master-data imports must keep only required links. Conflict-free parts must still be saved directly. ERP numbers must still be checked and cleared on conflict. Copied storage must still bring over every piece.

Today the importer is written against older member names. For a `MasterDataProvider` it filters links with `LinkType.Regular`. `GetConflictParams` returns `ConflictResolution.None` when GUID/version, ERP and part name are all usable. `CanUsePartNameForImport` compares against `CanUsePartNameResult.Valid`. The ERP checks and the reset of the ERP property use `FLEX_PROPERTY.ERP`. The storage copy loops over `StorageGetAllParts`. None of these fit the enums and storage interface as they stand now. For example, the API's link mapping knows only `None`, `Optional`, `Mandatory` and `AlternatePart` on `LinkType`. Sibling files are being moved to `CategoryType.Cable`, `FLEX_PROPERTY.STRIP_LENGTH` and similar names. So this file probably fails to compile, and it has to be brought in line.

Most of the fix is a one-to-one mapping: `NoConflict`, `CanUse`, `ERP_NUMBER`. I want to map by meaning and not just pick whatever name compiles. The link filter is the one that matters most. The master-data path is meant to pull in the links a part actually requires. Of the four current link types, `Mandatory` is that meaning. `Optional` or `AlternatePart` would quietly widen or change what the import brings along. The `NoConflict` branch must keep feeding `SavePart(node.Data)` directly. The `!conflictParams.CanUseErp` branch must keep writing an empty `ValueHolder` under the same property key it reads with `GetPartsByProperty`. Both places must use `ERP_NUMBER`, or the reset and the lookup would drift apart.

The storage copy is the least obvious change. `StorageGetAllChunks` takes a second boolean, and I pass `false`. I still need to check what that flag controls in the storage interface. The intent is that the loop yields the same set of piece filenames as before. Each one is read with `StorageGetDataBuffer` and written with `StorageSaveImmediately` under the same name. If the flag widened or narrowed that set, the copied part would differ from its source, so I will confirm it before settling on `false`.

I also add a `Library` alias to `QUADATO.Harness.Core.Library`. That is probably to settle a name clash with another `Library` now reachable through the file's usings, in the same way `LinkCategory` is already aliased. I don't plan to rename anything else in this file. Other callers that still use the old member names will need the same treatment, and some are being updated alongside.

A test should pin behaviour, not names. For a master-data provider, a part with mixed link types should follow only its `Mandatory` links. A part whose GUID/version, ERP and name are all free should get `NoConflict` and be saved without a merge prompt. `CanUsePartNameForImport` should return true when the provider reports `CanUse`. When another category or name already holds the ERP number, the imported part should end up with an empty `ERP_NUMBER`. Copying a part between storages should produce the same set of pieces with identical bytes.